The combo box has to keep working now that its text-box host sits on the shared scalable base control and no longer on the old preview-editor form. As things stand, the combo box still overrides the host's old layout hook and uses the old member names for sizing the inner editor, getting the paint state, and testing whether the mouse is over the control, so it no longer matches its base. It should build against the host and behave as before: lay out its button, editor and rows the same way, and paint and show hover state the same way.

The combo box derives from TextBoxHost. It overrides ArrangeTextBox to lay out its parts. That override computes the text and button rectangles with ComputeLayoutRects, sets the button bounds, places the inner editor through an unclearly named method d, measures ItemList.ItemHeight again, and refreshes. OnPaint passes PaintFlags to Renderer.PaintButtonLabel, and the render-flag code checks ControlUtils.IsCursorOver to set the hover flag. TextBoxHost now derives from ScalableBaseControl. Its constructor calls OnLayoutChanged after InitializeTextBox, and ScalableBaseControl tests hover with ControlUtils.IsMouseOver. So the combo box's override no longer lines up with what the host calls.

I will keep the body of the layout method as it is and only rename the override to OnLayoutChanged, so the host's constructor and later re-layouts still reach it. I will also update the comment on InitializeTextBox, because the reason it creates the button and drop-down form before calling the base depends on that hook. I considered keeping ArrangeTextBox as a forwarding shim, but nothing calls it anymore, and an override that is never called would just sit there unused. The editor placement moves to SetBounds(rectangle, base.Scale), the paint call takes VisualState, and the hover test uses IsMouseOver, matching the base. I still need to check that VisualState carries the same state information PaintFlags did, since the renderer signature expects it.

A test should build a combo box and check three things. First, the button and editor bounds come from ComputeLayoutRects after construction and after a Scale or font change. Second, ItemHeight is measured again on that re-layout. Third, the hover flag is set when the cursor is over the control or one of its children and cleared when it leaves.